Bar data in our Revit rebar model cannot yet be turned into anything. Asking a bar-data object for its bar set, for a bar container holding it, or for its row in the element-data database just throws an ApplicationException, in the base class and in the curve-based kinds. We need each of these to work. A bar set or container should be made on the data's host with the right bar type, hooks and fixed-number layout, and should carry the bar's kind so the show/hide window can group it. The row should record the bar's ids, counts, sizes and lengths.

Right now the base bar-data class's three virtual entry points, CreateInstance, CreateContainerInstance and ConvertModel, all throw ApplicationException. The curve-driven subclasses override CreateInstance and ConvertModel, and those overrides throw as well. Anything that tries to place bars from stored data, or write a bar's row, fails at once. The class already has GetHookType, which finds or makes a hook type by angle and multiplier. That is the only Revit-facing helper it has today.

My plan is to put the shared work in the base class and keep the subclasses thin. The base class gets a few helpers. GetBarType finds a RebarBarType by diameter: the data holds millimetres, so it divides by 304.8 and compares within 1e-6, and creates a bar type when none matches. GetRebarShape looks up the shape by the Shape name. GetNormal is XVec × YVec, or null when either vector is missing. GetHookOrientation falls back to Left when there is no hook. CreateFromShape builds a bar set from the named shape in the Origin/XVec/YVec box. NewContainer makes an empty container on the host, using the document's first container type or a default one. I could write each kind's creation code out in full in every subclass, but the layout, recording and bar-type lookup would then be copied for every kind. Instead, a virtual AppendItem lets a curve-based kind swap in only its geometry, and CreateContainerInstance in the base class stays the same for every kind.

Two places apply the fixed-number layout when Count is above one. For a standalone bar set, SetRebar goes through the version-common helper and passes the application's version number, because that layout call differs between Revit releases. For a container item, I call SetLayoutAsFixedNumber on the item directly. After that, SetRecord writes Name into the "钢筋类型" text parameter, which the show/hide window groups by, and stores the element's integer id and UniqueId back on the data. It uses LookupParameter with a null check, so a project without that parameter bound still gets its bars. Storing the ids matters because ConvertModel reads them back into the row.

ConvertModel fills both naming variants of the row's columns: UniqueId and RebarUniqeId, Count as BarCount and RebarCount, and so on. Etid and HostId are -1 when there is no host id. ArrayLength is stored in feet on the data and goes into the row as rounded millimetres. Diameter, spacing and hook angles become 0 when the bar type or hook is missing. The eighteen lengths LengthA through LengthR are copied by reflection over matching property names, which avoids eighteen near-identical assignments. That only works if both types really have those property names, so I still need to confirm that. Curve kinds call the base ConvertModel and then set RebarLength from their profile through GetLength, which sums the curve lengths and converts them to rounded millimetres.

Beyond this class, the curve and curves-and-shape subclasses need their CreateInstance, ConvertModel and AppendItem overrides. The curve kind uses Normal and falls back to GetNormal when Normal is unset. The multi-curve container code elsewhere can reuse NewContainer, GetBarType and the hook helpers. Creation needs a matching shape in the document and a BarType on the data, because CreateFromShape and the append helpers read BarType.Diameter directly.

Tests should run against a document whose rebar category has the bar-kind parameter bound. A bar set made from data should carry Name in that parameter, and its id and UniqueId should land on the data and then in the converted row. With a Count above one, the layout should be fixed-number. The row's ArrayLength should be in millimetres, and its LengthA–R should match the data. A container should hold an item with the same layout. A missing bar type of the requested diameter should be created rather than fail.